The two scalar packing helpers on BinarySerializer have meaningless names, jkx and jky. Anyone reading RobotLayout or PlacementData serialization code has to open the serializer to learn that one turns a float into a short under a PackingMode and the other turns it back. Please give these helpers descriptive names that make the direction of the conversion obvious at every call site, and update every caller to match. Behaviour and wire format must not change. Existing saved or transmitted data has to decode exactly as before.

Today jkx takes a float and a PackingMode and returns a short. In FullRange mode it stores the half-precision bit pattern. Otherwise it scales by Scale(mode), rounds, and clamps to the short range. jky reverses this: in FullRange it reinterprets the bits as a Half, and the other modes follow the rest of that method. Inside the class, CompressVector, DecompressVector, CompressQuaternion and DecompressQuaternion are built on these two. Outside it, RobotLayout writes and reads positions and scales with them, and PlacementData does the same for positions and normals. Nothing is wrong in the logic. The names simply hide the intent.

The class already names its vector and quaternion helpers CompressX and DecompressX. So CompressFloat and DecompressFloat fit that pattern, and the pairing reads naturally next to CompressVector. I am renaming rather than adding new wrappers and keeping the old names. Two names for the same thing would keep the confusion alive. The class is internal, so external binary compatibility is probably not a concern. The bodies stay untouched, including the quaternion comment and the logic that drops w's sign and rebuilds w. Because of that, the byte layout cannot shift.

What else has to change: every call site. RobotLayout and PlacementData are the callers I know of, but I still need to search the whole project for any remaining jkx or jky uses. That includes places that may call them by reflection or from string names, which the compiler would not catch. A test should round-trip values through CompressFloat and DecompressFloat in each PackingMode and check the results against the expected scaled shorts. That covers clamping at short.MinValue and short.MaxValue and the Half path for FullRange. Ideally it also decodes a serialized RobotLayout or PlacementData blob produced before the rename, to confirm the output is unchanged.